In the goals check item, the local variables for the two progress labels are named the opposite of what they hold. The variable holding current is called goTotal, and a comment has to warn about the swap. Rename them so the code reads correctly, with no change in behavior.

Right now the method looks up the child named by NAME_CURRENT into goTotal and writes current into it. It looks up NAME_TOTAL into goSubtotal and writes total into it. The output is correct, but the names are crossed. A comment explains the swap, which means the next reader has to keep it in mind. Anyone who edits one branch could easily assign the wrong value.

I'll rename the first lookup to goCurrent and give the second the name goTotal. The comment then only needs to state which child shows which value. The lookup constants, the null checks, the UILabel handling and the strings written stay exactly as they are, so this is a pure rename. I'm not changing the child names themselves, because those probably live in prefabs. Nothing else in the file should need to change. A test, if added, should check that the NAME_CURRENT label shows current and the NAME_TOTAL label shows total.